The logger has two public entry points that each format an entry and then send it through a separate private helper. This indirection adds little. The goal is for exception logging to reuse the ordinary message path, so that there is a single place that writes and formats entries.

Right now LogMessage and LogException each build the full "timestamp [level] source : message" string themselves. Both then pass it to the private WriteEntry helper, which appends the entry plus a newline to the file named by the "LogFile" app setting. This means the formatting is duplicated. If anyone changes the layout in one method, the other can drift out of step. I'll move the File.AppendAllText call into LogMessage, with its comment, and drop WriteEntry. LogException can then call LogMessage with the message, a newline and the exception text joined together. This way there is one formatting path and one write path.

The output should not change. The exception still follows on a new line after the message, and the trailing newline is still added once. The exception and data parameters stay in the signature, and data stays unused. A test should confirm that the text LogException writes is the same as before.